When a circuit entity is placed on a coordinate that already has a visualisation tile, a new tile is still spawned from the pool. It stays active in the scene but is never set up or tracked. These stray tiles should not be left in the scene, so the pool is not slowly drained.

Right now the handler takes a tile GameObject from `pool`, raises its position by 0.0005 so it doesn't flicker against the entity's surface, and applies it through `GOAssembler.Modify(go).SetPosition`. Only then does it check `vizItems` for the coordinate's hash. If the key is missing, it initialises `viz` against the level grid, links it to the entity, and tracks it. If the key is already there, the method just ends, and the spawned object stays active with nothing referencing it. The existing comment even says so. Nothing will ever despawn that object, so it leaks.

The simplest fix is to hand the object back with `pool.Despawn(go)` in an else branch. Moving the lookup before the spawn would avoid the extra work, but that means restructuring the positioning code, and I want to keep this change small. I'll update the comment to match. A test should place two entities on the same coord and check that only one tile stays active and that the second one went back to the pool. It should also check that the existing `vizItems` entry still points to the first entity.